The battle-end code in BattleManager passes two arrays to the arena manager under meaningless names, and a comment is needed just to explain that one holds each slave's remaining HP and the other its max HP. GetBattleEndLevelChange also keeps its level difference in a variable simply called temp. Anyone reading or changing how victory and defeat results are reported has to work out what these values mean from indices into myBattleData. I want the names in both the victory and the defeat paths to say what the values are, with no change in behaviour.

In both battle-end paths, victory and defeat, each slave's data is gathered into parallel arrays and then passed to Single.Instance.arenaManager.BattleEnd_Victory or BattleEnd_Defeat. Two of these arrays are named battleDataA and battleDataB. The first is filled from unit.myBattleData[8] and the second from unit.myBattleData[7]. The victory path has a comment saying slot 8 is HP and slot 7 is max HP, and that the arena manager reads them in that order. The defeat path fills the arrays the same way with no comment at all. The names describe where the values come from, not what they are, which is why the comment had to exist.

I'll rename them nowHPs and maxHPs. That matches startHPs, which sits between them and is filled from unit.myStartHP. The argument list then reads as now, start, max, and it is plain which HP goes where. The argument order stays exactly the same, so the arena manager gets the same values in the same positions. I'll keep a shorter comment in the victory path. It still states what slots 8 and 7 hold and that the order matters. The index-to-meaning mapping isn't named anywhere else in this class, so the comment still earns its place.

Another option would be named constants for slots 7 and 8, or accessor properties on UnitBattleAction. That would reach into another class and into every other use of myBattleData, which is a bigger and riskier change than the problem calls for. Renaming the local variables fixes what a reader actually trips over, and the change stays inside this method pair.

In GetBattleEndLevelChange, temp holds nowBattleLevel + 1 - now_level, which is how far the battle level is ahead of the slave's level. I'll call it levelGap. The tier boundaries stay as they are: below 3 returns 0, then 3–5, 6–8, 9–11 and 12–14 map to 1 through 4. I'll only rename the variable in each comparison. I won't simplify the redundant lower-bound checks, so the logic stays identical and easy to compare with what was there.

Nothing outside this file should need to change. These are local names, and the calls to the arena manager keep the same argument order and types. It's still worth checking that the arena manager's parameter names agree with "now, start, max". If they label them differently, that's a separate mismatch to look at, but this rename doesn't change it.

Since the behaviour shouldn't change, a test should pin it in place. After a victory and after a defeat, the arena manager should receive each slave's myBattleData[8] in the sixth argument, myStartHP in the seventh and myBattleData[7] in the eighth. For the level function, check the results at the edges of each tier, such as gaps of 2, 3, 5, 6, 14 and 15. Those should match the results from before the rename.